The controllers carry a fair amount of clutter that makes them harder to read and maintain. In AudienceSourceController, the helper controllers are held in fields with vague names (objapi, objparse). The create path builds a login object that is never used and keeps the result of the avatar download in a variable nobody reads. A sub-industry lookup builds a temporary list variable only to return it. Similar dead locals and throwaway assignments appear in sibling controllers. I want these cleaned up, with no change in behavior, so the code says what it does.

In AudienceSourceController, the constructor creates an InstaApiController and a ParseController and stores them in objapi and objparse. Those names say nothing about what the fields hold. I am renaming them to instaApi and parseController. The only use of the parse controller here is the Extraction call that builds the task for ViewBag.Extraccion, and I need to update that call. Both fields are private, so nothing outside the class can depend on the old names. Still, I will search the file for any other reference to objapi before building.

In the create path, an mLogin is instantiated and its User is set from audienceSource.username, but nothing reads it afterward. I am deleting it outright. The awaited _downloadImagaeService.Download call puts its result into isDowloaded, which is never checked. I am keeping the await so the download still finishes before Avatar is set, and dropping the variable. I am deliberately not adding a check on the download result: this work should not change behavior. Whether a failed download ought to stop the flow is a separate question.

The sub-industry action builds a SelectList into a local named lst and returns Json(lst). Passing the new SelectList straight to Json gives the same value, keyed on "nombre" for both value and text, so the local can go.

The same kind of cleanup applies in the sibling controllers. Locals like mResultadoBd, mEvolucionCrecimiento and the new List<...> objects are created and then immediately overwritten or never used. I can declare those variables at the point where the service call returns, or drop them entirely. Vague names such as AddInstaUser and CreateClientInstagram become usuario and clienteCreado. Because this is pure refactoring, the tests only need to confirm that behavior is unchanged. The sub-industry endpoint should still return the same JSON shape. The create flow should still await the download and set Avatar to "/" + username + ".jpg". The invalid-filename check should still return BadRequest before CheckUser is called.